The permission checks on the import-rule methods and across the finance-controlling managers use bare numeric function IDs such as 131590. Nobody can tell which permission a number stands for, and a typo compiles without complaint. Each check should name its permission so it reads clearly and stays correct.

Today GetRules and SaveRules are both guarded by RequiredFunction with the literal 131590u, and the doc comment says reading and saving need the same permission. The same kind of raw number appears in the other controlling managers: 131585 for plan, 131586 for forecast, 131591 for actual, 131594 for allocations, 514 for finance controlling as a whole, and so on. A reader has to know the function table by heart. I am naming these IDs in one shared place under FunctionConstants.ControllingFunctions and pointing every check at the named value, rather than adding a local const per class, so each ID is defined only once.

Each name has to resolve to exactly the number it replaces, or a check silently starts guarding a different permission. For this file, ImportregelnVerwalten must equal 131590. Files that do not yet import the shared namespace will need that using added. The hand-built RequiredFunctionAttribute call in GetVerteilungsschlüssel needs the same treatment as the attributes. A test should assert that each constant equals its old literal.